The PumpValveCluster UI project does not build cleanly. Several files import namespaces that are no longer right or not needed, and enum members and type references do not match the current business objects. The goal is for the project to compile again without changing behavior.

This file imports Agilent.LCDrivers.RapidControl.PumpValveCluster.Properties and Agilent.LCDrivers.RapidControl.IOModules. Its resources already come through the PumpValveCluster.Resources namespace, which it also imports. The two extra usings probably point at namespaces the project no longer provides or no longer uses, so they either break the build or only add noise. I plan to drop just those two and keep the Resources import. I don't want to add stub namespaces to satisfy them, because that would hide the real dependency. After that, I need to confirm nothing else in the file still relies on a type from those namespaces.

The same cleanup is needed in the related files. In the timetable code, ExtContactsEnum.A–D becomes ExtContact_A–D. PumpPowerEnum and PumpSwitchType members become Off/On/StandBy. The designer references to PumpControl, SealWash and Purge move out of the Actions namespace. A shared PumpValveClusterTTBase editor base is also added. The main thing to check is that the project builds. Beyond that, a test should confirm that each contact and pump power state still maps to the same UI choice and command as before.